The login endpoint still refers to the old Youvi user model. The user DTO is moving to the Galnoto naming, so this no longer lines up with the service contract and will not build. Login should keep working on the same route, for the same clients.

Today the controller imports GALNOTO.Logic.DAL.Model.YouviUser. YouviLogin takes a YouviUserDTO, and its ProducesResponseType attribute advertises that type too. The user model is being renamed to GalnotoUserDTO in the GALNOTO.Logic.DAL.Model.GalnotoUser namespace. IYouviCryptoManagementService.Login now takes and returns that type, and the AutoMapper profile maps SecureLogicUser onto it. The controller passes its parameter straight to Login, so its types have to follow.

I will only switch the using and the two type references. I could keep the old name alive with an alias, but that would leave the Youvi name in use and hide the rename. I am leaving the action name YouviLogin and the route ~/api/v2/users/login as they are, so callers see no change. The API docs will now list the new type name. The JSON body is probably unchanged as long as the renamed DTO keeps its property names, and I need to check that.

A test should post valid credentials to the login route and get 200 with a token. It should also check that a wrong name and a wrong password still fail the same way.